When a backup hits a copy failure partway through, it is still reported as a success. The screen says "バックアップが正常に終了しました。" and RkBackup.ini records Result=0, so the backup/restore menu shows the last backup as normal. A backup with a failed copy should instead show an abnormal end, be recorded as a non-zero result, and appear as 異常 the next time the menu opens.

Frm_Backup already tracks copy failures. When a copy step fails, such as the DB folder save, the user sees an error message ("ＤＢフォルダの退避処理でエラーが発生しました") and Continuflag becomes "NG". The ini writer ignores that and sets BkResult = 0 unconditionally. The execute handler then always sets InfoMsg1 to the normal-end text. Backup_initial_Proc treats any non-zero Result as abnormal, so the fix is to derive both the Result and the message from Continuflag: 1 and "バックアップが異常終了しました。" when it is "NG", otherwise 0 and the normal text. I prefer this to adding a separate failure flag, because Continuflag already carries exactly this state. Continuflag probably persists on the form between runs, though, so I reset it to "" at the start of each execution, just before Create_Backupini. Otherwise one failure would mark every later run on the same screen as abnormal.

The test forces a failure by placing a plain file named DB inside today's DocSearchBackupNN folder on a fake drive, so the DB folder cannot be created. The test runs the backup from Frm_BukRst and answers the error prompt. It then asserts the abnormal message text, a single error message, "Result=1" in RkBackup.ini, and that a freshly shown Frm_BukRst displays 異常 in LB_BKResult5.